Several ELS and A2B import adapters create an SGUFIAdapterConverters instance at the start of Save or Update and never use it. This is dead code that makes readers look for a conversion step that does not exist. It should go, and import behaviour must stay exactly the same.

In this adapter, both Save and Update build a local `converters` right after getting the licence manager; Save then moves on to counting `AdapterContext.ImportedData.RemotePDs`, while Update first gets the remote PDs service and then counts them. Nothing in either method reads that variable. The same leftover appears in the cylinder update routine and in two A2B adapters, where one copy is named `sUFIAdapterConverters`. These are probably left over from older code that did call the converters. They add an allocation per call and likely an unused-variable warning.

The fix is to delete the declarations rather than wire them into some use. I still need to check that the SGUFIAdapterConverters constructor has no side effects, such as registering state or touching services, that the imports silently depend on. I also need to search the other adapters for the same pattern so the cleanup is consistent. The licence manager lookup, row counts and surrounding logic stay as they are. The build should pass without new warnings. Existing import tests for these adapters should give the same saved and updated records as before.